On the out-of-stock product admin page, each update or delete request leaves its database connection open before redirecting back to the page. Under regular use these leaked connections can pile up and exhaust the pool. Each request should release its connection once the statement runs.

In Page_Load, both action branches follow the same pattern: the first branch, and the one triggered by Request["delid"] that deletes from PelneLor_QueHuoShop, each open cn1, run ExecuteNonQuery, and then call Response.Redirect to "Pro_QueHuoMange.aspx". Nothing closes cn1. Response.Redirect probably ends the request by aborting the thread, so no later code on the page gets the chance to release the connection. It stays checked out until the garbage collector finalizes it, which can drain the connection pool when many admin actions happen.

The fix is to call cn1.Close() and cn1.Dispose() after ExecuteNonQuery and before the redirect, in both branches. It has to come before the redirect because nothing after the redirect runs. Close followed by Dispose is redundant, since Dispose alone would do, but it is harmless. I keep the same shape in both branches to stay consistent with the page. A test should check that many repeated delete and update requests keep working without pool-timeout errors.